In the patch wizard's output step, leaving the connection selector empty, or having no selector control at all, makes building the wizard data throw instead of just adding no connection ids. An empty or missing selection should add nothing and let the wizard continue. Non-numeric entries still fail.

Right now the code takes the first control as a CheckedComboBoxEdit and feeds spsPatchWizardData.ConnectionIds.AddRange a null-conditional chain: EditValue, ToString, Split on commas, then Select with Convert.ToInt32. If the control is null, or EditValue is null, the chain gives null and AddRange throws on a null collection. If EditValue is an empty string, Split returns one empty item, and Convert.ToInt32 on that throws too. The existing comment even documents the null case as throwing. So both "nothing checked" paths fail, and they should just add nothing.

I'll fix both at the same call site. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty item, along with stray empties from input like "3,,7" or a trailing comma. Putting ?? Enumerable.Empty<int>() at the end of the chain turns the null result into an empty sequence. Checking earlier with an if would also work, but keeping one expression matches the current style. Items with spaces, like "3, 7", are probably accepted, since Convert.ToInt32 allows surrounding whitespace, but I should confirm that. Truly non-numeric text still throws, and I'll keep that behaviour. I'll update the comment to say this. Tests should cover a null control, a null EditValue, an empty string, "3,7" giving 3 and 7, and an input with an empty segment.